On the map, the eight items with their counts and buy buttons sit permanently on the items canvas. They should instead sit in an inventory that the player opens from the level info and can close. Level 2's guided tutorial step should move on when the player opens that inventory, rather than when the arrow is tapped.

Right now MapItems.Build puts the items in a plain "Items" row under the items canvas and returns nothing. TutorialScene.MapSteps then makes the ArrowItems arrow itself clickable, with a Button that calls SendNextDialogue. So the tutorial advances on a tap of the arrow, not on a real action. I want Build to create an inventory ItemsCanvasControl, reached through an ItemsButton on LevelInfo, with a close button and a hidden blocker. Build should return that inventory. In MapScene I'll capture the return value and pass it into MapSteps. MapSteps can then set inventory.arrowNextTutorialConversation to the step, and the component itself triggers the dialogue. I'd rather hand the inventory over directly than have MapSteps search the hierarchy for it.

Once the Button goes away, TutorialScene no longer needs UnityEngine.UI. The existing item tests now have to click ItemsButton before they look at counts or drag. The tutorial test should pin down three things. Before opening, the arrow shows and no item icons do. Opening the inventory clears the arrow and leads to Lilith's line. After TutorialMap3Passed is recorded, the inventory opens and closes normally.